Fetching the next page of contacts from a contact folder is broken. The helper returns the same page it was given, so exports either loop forever or never get past the first page. Each call should return the following page of contacts.

Today both next-page helpers take the current ContactCollectionResponse and build a PageIterator over it with a callback that always returns true, then await IterateAsync. Nothing the iterator walks through is captured, and result1 is handed back unchanged. A caller that loops on "next page" therefore gets the same response every time. Depending on how it checks for the end, it either spins or stops after one page.

The iterator could be kept if the callback collected items, but the callers expect one page per call, not a drained stream. So I'll fetch exactly one page by calling the folder's Contacts request builder with WithUrl(result1.OdataNextLink), for the SourceMailAdress user in one helper and uID in the other, and return the result. The exporter's MyGetContactsNext needs the same fix and a new currentPage parameter, which means its callers have to change too. One edge case needs a look: when OdataNextLink is null, WithUrl probably fails, so callers should check for it first. A test should confirm that a second call returns different contacts and that the loop stops on the last page.